The save writer does not build. It refers to the wire tags that mark each value's kind through a short name `W`, which nothing in the file defines. It also uses abbreviated tag members for char, string, decimal, type values and dictionaries that do not match the names the tag enumeration uses. Until this is fixed, `SaveGame.Write` cannot be compiled and no world can be saved. The writer should compile against the existing tag set and emit the same kind of tag for each value as before, without renaming the tags for every other user.

GraphWriter writes a type tag before each value, using expressions like `(byte)W.U32`, `(byte)W.F64` and `(byte)W.Null`. The file imports only System.Collections and System.Reflection and sits in the OpenAT.Sim.Save namespace, so `W` resolves to nothing. The tag enumeration in this namespace is probably `Tag`. Its members appear to be spelled out in full: Char, String, Decimal, TypeValue and Dictionary. The writer instead asks for Chr, Str, Dec, TypeVal and Dict. There are two separate faults, then: the short name is never bound, and five member names are wrong.

I could rewrite every `W.` as `Tag.`, but `W.` appears on nearly every primitive case and on the object, array and dictionary paths. A file-level alias, `using W = OpenAT.Sim.Save.Tag;`, keeps those lines as they are and fixes the binding in one place. I could also rename the enum members to the short spellings, but the enum is shared with whatever reads saves and with any other code that names tags. Renaming it would spread the change and make the names less clear, so I keep the enum as it is and fix the five call sites here. The members the writer already spells correctly, such as U32, I64, U64, F32, F64 and Null, stay as they are. I still need to check that each of them exists on Tag under exactly that name.

The bytes the writer emits do not change. Only the names used to reach the enum values change, so whatever numeric values Tag assigns are what ends up in the save. I should still check that Tag's underlying values fit in a byte, because every write casts to `byte`. I should also confirm that no other `W` symbol is visible in this namespace that the alias would clash with.

A test should save a small world that holds a char, a string, a decimal, a `Type`, a dictionary, a float NaN and a negative zero. It should check that the expected tag byte comes before each value. It should also check that an unsupported field still throws SaveException with the advice to mark it [NotSaved]. The reading side currently only throws, so the test cannot round-trip a save yet and must inspect the written bytes directly.